When the date-range screen opens, the range spinner does not reliably show the range already selected in the view model. It can fall back to the first choice, and that can also overwrite the view model's selection with the first entry. The spinner and the view model should agree from the start, so a previously chosen range survives opening the view.

In the bind method, the SelectedRange subscription goes through WhenAnyValue, which fires right away with the current value, and the spinner's ItemSelected handler writes e.Position back into ViewModel.SelectedRange. Only after both of these does the code build the ArrayAdapter from a snapshot of RangeChoices and assign it to DateRangeSpinner. Assigning an adapter resets the spinner's selection. So the initial selection pushed from the view model probably lands on a spinner with no adapter, and is then reset to the first item. When the handler fires for that item, it writes that position back and loses the real value.

The fix is to order things so the adapter exists before any selection is applied. I will build and assign the adapter first, then subscribe and hook ItemSelected, and add to the comment a note that setting the adapter resets the selection. I prefer this to guarding the handler or re-applying the selection later, because it removes the race instead of covering it. The snapshot still means later changes to RangeChoices are not reflected. Positions still index into that array, so the choices must not shift after binding. A test should bind with a non-zero SelectedRange and check that the spinner shows that item and that the view model keeps its value.